The language editor templates no longer compile against the updated shared UI and generation libraries. The designer-only constructors and the references to the tree/list helpers are now ambiguous. They should build again and keep behaving exactly as they do now.

The parameterless designer constructor of ContentAssignedEdgeTypes calls base(null) and then InitializeComponent. The base template probably now has a second single-argument constructor that takes a reference type, so a bare null matches both overloads and the call fails to compile. Casting the null to LanguageEditorForm picks the overload the real runtime constructors use, so the designer path stays the same. I prefer this to renaming or removing base overloads. Every sibling template has the same designer constructor and needs the same cast.

This file imports BaseUI.GUI, Generation and BaseGeneric.Utils together. An unqualified Utils or ListViewItemGeneration probably resolves to more than one candidate now. File-level aliases pin them to BaseUI.GUI.Utils and Generation.ListViewItemGeneration without touching each call site. Other templates still need a look for renamed delegates and extension calls. The check is a clean build and that the control still opens in the designer.